Under Mono with no sound device, such as when the UI tests run under Xvfb, the notice sound starts a system sound that never finishes and keeps a CPU at full load. The notice sound must still play on Windows. Under Mono it must not hang a thread or burn CPU.

Today every place that plays the notice sound calls System.Media.SystemSounds.Beep.Play() directly. That covers the contact-recognition sound in Measurement and the end-of-measurement and abnormal-end notices in xf074Appli, each guarded by General_Notice. On .NET under Windows this is fine. Under Mono, when there is no sound device, the system sound plays on a thread that never ends and runs at full load. That hurts the headless test runs, which probably reach these paths now that new tests drive the 9004 short and 2611 open checks to completion.

I'll put one helper, Beep, in CommonTools.Tools so the callers don't each repeat the check. It detects Mono with Type.GetType("Mono.Runtime") and uses Console.Beep() there, the console bell, while keeping SystemSounds.Beep elsewhere. Then all four call sites switch to the helper, and the General_Notice checks stay as they are. Timing a beep isn't practical to assert. What the tests can pin down is that these check runs return to idle and show the expected messages under Mono, with no stuck thread.